Tests that click toolbar items of GalviTecControl reach them in inconsistent ways. Some repeat a long reflection cast inline, one file keeps its own private Click helper, and others go through c.Toolbar.GetItems(ToolbarKind.Main). Tests should find toolbar items, drop-down entries included, by their designer field name in one uniform way.

In this test the node property panel gets opened by hand. It casts typeof(GalviTecControl).GetField("toolbarHomeWindowGeometry", NonPublic | Instance).GetValue(c) to ToolStripItem and calls PerformClick. The language test repeats the same lookup for toolbarHomeNew. The view tests wrap it in a private Click helper built on Member. The find and animation tests use c.Toolbar.GetItems(ToolbarKind.Main)[name] instead. I'm not sure that dictionary covers every drop-down entry. Reflection on the designer field does reach any item the designer declares as a field, so that is the lookup I'll standardise on.

I'm putting a MainItem(this GalviTecControl c, string name) extension next to WithScene in the shared test helpers. Each call site then becomes c.MainItem("..."), and the private Click helper goes away. Member stays, because it is still used for IsAttrPanelVisible. An unknown name will throw a NullReferenceException, not a clear message. That is acceptable in a test. The tests themselves don't change what they assert: the panel opens, the label is relabelled, and the dialogs appear.